The modeless form code is hard to read and review. Local variables carry placeholder names such as value, value2, num and val that say nothing about what they hold. The window-owner call passes a bare negative number cast to the parameter enum. The reference-style argument has a cast that adds nothing. One comment about closing is worded so that it reads as if CloseAll has already done its work. I want the names and comments to say what the code means, with no change at all to how forms are placed, cascaded, re-owned or closed.

The form's startup path picks its relative location in order of preference: the session's stored position, then the saved setting, then a default just left of the workbook window's right edge. It then loads or reuses form parameters and pulls the form back into a visible area. The out variables there are value and value2, so a reader has to trace each one to learn that one is a stored location and the other a set of form parameters. I'll call them storedLocation and formParams. The relative location property has the same problem: in both its getter and setter the workbook window's rectangle is held in val. I'll rename it windowRect. That also keeps it apart from the setter's implicit value, which currently sits next to val and is easy to misread.

The loops in CloseAll and LastVisible use num as a reverse index. A plain i is clearer and is the usual name for an index. PlaceUnderOther uses num for something different: a sign, 1 or -1, that picks whether the cascade steps right or left and flips at the virtual screen edge. Calling it num hides that, so I'll name it direction. The arithmetic, the 20-pixel step and the comparisons stay exactly as they are.

In the activation check for Excel 2013 and later, GetWindowLong and SetWindowLong are called with (WinAPI.GWLParameter)(-8). That is the owner-window index, and the raw cast forces every reader to know that. I'd rather pass a named enum member, HwndParent. I need to confirm that GWLParameter has such a member with the value -8, and add it if it doesn't. Either way the value passed must be identical, or the re-owning silently breaks. The FormulaStyle construction casts the result of App.ExcelApp?.ReferenceStyle ?? XlReferenceStyle.xlA1 to XlReferenceStyle. That only makes sense if ReferenceStyle is untyped. It is probably already typed as XlReferenceStyle, so the cast is noise. I'll drop it and let the compiler confirm the types line up.

The comment in OnFormClosed says CloseAll turns the flag off "because it already saved state and removed the form". That wording suggests the work has already happened by the time the form closes. In fact CloseAll clears the flag and then does the saving and list removal itself, so the comment should say that. Comments elsewhere that describe the wrong thing deserve the same kind of fix, but only where I can verify the correct meaning against the code.

The main risk with renames is a name clash or a capture mistake. In the relative location setter, value must still refer to the property's incoming value and windowRect to the rectangle. In the startup lambda, the new out-variable names must not shadow anything already in that scope. The HwndParent member must map to the same integer. Nothing here should change control flow. The comparisons in PlaceUnderOther have to read exactly as before: strictly greater than the right edge when the direction is positive, and strictly less than the left edge when it is negative.

Since behaviour should not move, tests should pin down the existing behaviour rather than anything new. The relative location should round-trip, so setting and then reading it gives back the same offset from the workbook window's right and top edges. PlaceUnderOther should cascade right normally, step left when the other form sits left of the workbook window, and flip near the screen edges. CloseAll should remove matching entries, including ones that are already disposed. LastVisible should return the most recently added form with a matching key, or null. If GWLParameter gains a member, a check that it equals -8 is worth having.